Typing just an hour in the time field, such as "7", should mean 07:00, but today it is not read that way. Hour-only input should work like "07:00", and hour-and-minute input like "7:30" or "07:30" should keep working, so people are not surprised by a wrong time.

Right now the parser first tries TimeSpan.TryParseExact with @"HH\:mm". For TimeSpan, "HH" is not a valid custom specifier, because TimeSpan formats use "h"/"hh", so this step probably never succeeds. Everything then falls through to TimeSpan.TryParse in the current culture. That parser reads a bare integer like "7" as a number of days, not hours. So "7" becomes seven days, not 07:00, and "7:30" only works because the general parser happens to read it as hours and minutes.

I'll pass an array of exact formats instead: @"h\:mm" for hours and minutes, and "%h" for an hour alone. The % is needed because a single-character custom format would otherwise be taken as a standard format. I'm keeping the two TryParse fallbacks for other inputs.

Tests should pin "7" to 07:00, and "07:30" and "7:30" to 07:30. I still need to check what the later code does with an hour outside 0–23, since that would fall back to the general parsers.